In DeviceManager, the LE Audio paging check and the LE pairing-ended handler read the mutable `_active` field several times in one condition. If `_active` is replaced between those reads, the logic can mix two different devices or dereference null. Each check should act on one consistent device.

The page-request method pattern-matches `_active` to confirm the link is down but LE Audio bonded. It then reads `_active.Supervisor` and `_active.Identity` again as separate field reads. `OnLePairingOperationEnded` does the same: it null-checks `_active`, then dereferences `_active.Identity`. If another path reassigns `_active` in between, the supervisor and identity checked can belong to a different device than the link that was checked. In the handler, a reassignment to null between the check and the dereference would throw. Whether these methods really run concurrently with reassignment still needs a look, but the repeated reads are fragile either way.

The narrowest fix is to capture the value once through the pattern itself. I'll add an `active` designation to the existing property pattern, and use `is not { } active` in the handler. Then every later access uses that local. I prefer this to taking a lock because behaviour stays the same and the conditions already use patterns. Nothing else needs to change. A test could swap `_active` during these paths, but in practice it should at least pin down that a mismatched address still returns early and a matching bonded, disconnected device still pages.